The website extractors refer to the same HTML lookup modes by many different enum names (IDOnly, ClassKeyOnly, CssClass, tagname_with_id and others), and HouseDataType values are spelled inconsistently too. The extractors should use one consistent set of names so they build against the shared HTML helper and stay readable.

This extractor finds the image container by calling OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.IDOnly on a "div" whose id is "conbox". It also imports HouseClient.Common. The other extractors pass their own names for the same modes, so the lookup enum has drifted into a pile of near-duplicate members. I am collapsing them to a small set: Id for id lookups and Attr for attribute or class lookups, with ClassContains still used in one place.

I could keep the old names as aliases, but that would let the drift continue, so every call site switches to the new member. Here the only change to the call is IDOnly becoming Id. The tag, the "conbox" value and the ref argument stay the same.

I need to confirm that Id matches on the element's id exactly as IDOnly did. HouseClient.Common is probably only imported for the old enum location. I still need to check that nothing else in this file uses that namespace before dropping the import.

A test should load a page with a div id "conbox" containing img tags and check that the images are still collected.